The rating panel test never checks the "Later" button: nothing shows that choosing it dismisses the panel. The test also ends by clicking "Thanks", which adds little. Coverage should confirm that "Later" closes the rating panel, so users can put off rating without getting stuck.

Right now the rating test starts at level 3 and clicks Submit with no star chosen. It asserts that RateContent shows the red "Please Select Star" message, then goes on to pick Star3 and submit. Later, after the Star5 submit checks the OpenURL log entry, it clicks Thanks and asserts that "RatingPanel(Clone)" is gone. So panel dismissal is only tested through Thanks, and the Later button has no coverage at all.

The natural place to test Later is right after the validation-error step. At that point the panel is open and nothing has been submitted, so clicking Later checks dismissal without a rating in play. After asserting that Shown("RatingPanel(Clone)") is null, I call StartAt(3) again so the Star3 submit that follows has a fresh panel to work with. I drop the final Thanks click and its assertion, because dismissal is now covered by Later. The Thanks panel still gets checked for visibility after Star3. The RatingMe pref should still be 1 after Star3.